The school entry page misbehaves in several ways. After a locally saved school record is synced to the server, its other stored details are wiped and only the synced marker survives. Each time the standards list loads, the earlier entries stay and the list fills with duplicates. Saving, or a failure while loading, can close the loading popup more than once, which errors or closes the wrong page. Leaving the fees box empty or typing non-numbers makes saving crash. Synced records should keep their data, the list should hold one copy of each standard, the popup should close once, and a bad fees value should not crash.

In the sync loop, after posting a record to the server, the code calls _sqLiteConnection.Update with a fresh school25 that sets only ID = q and flag = 1. SQLite's Update writes every mapped column, so every other field of that row is overwritten with defaults. The loop already holds the loaded record as u, so I'll set u.flag = 1 and update u itself. That keeps the stored data intact and marks it as sent. I should check that u is the row for q, which it probably is. A test should save a full record, run the sync, then read the row back and expect all fields kept with flag set to 1.

The standards loader deserializes an Std array and appends it to ScStds without clearing it first. Every reload therefore stacks another copy. Calling ScStds.Clear() before the loop fixes this. Rebuilding the collection instead would break any binding that holds a reference to it, so clearing is the better choice. The loading popup is removed more than once in several places. In one branch there is a conditional RemovePopupPageAsync followed by an unconditional one. A catch removes it before showing the alert. The save paths remove it right before RemovePage(this). I'm assuming those paths already close the popup elsewhere, probably in surrounding code or a finally block. That still needs a look, because if I'm wrong the popup would stay open. The goal is one removal per path.

Convert.ToDouble(School_Fees.Text) throws when the text is empty or not a number. That crashes the save in both the update and the insert branches. I'll use double.TryParse and fall back to 0. Fees are probably optional, so 0 seems a reasonable default. Both branches will declare out var fees, so I need to confirm they are in separate scopes or the build will fail. Tests should cover empty, text, and valid decimal fees input, a repeated standards load, and popup removal on both success and failure.